GenericUtils has no way to put an array of ints into a random order. Match setup code, such as filling a skirmish with AI players or choosing a random level, needs an unbiased in-place shuffle driven by Unity's random generator, so that every ordering is equally likely.

Right now GenericUtils only has clamp-style helpers for comparable types. Nothing in the class reorders arrays. Callers that need a random permutation would otherwise write their own swap loops, and a naive loop, such as picking j from the whole range every time, skews the odds. I'll add a Fisher–Yates shuffle. It walks i down from the last index to 1 and swaps element i with a j drawn from UnityEngine.Random.Range(0, i + 1). The int overload of Range excludes its upper bound, so j stays in 0..i. Using Unity's Random keeps the shuffle tied to the engine's seeding. I'm writing an int[] overload rather than a generic one because that's what the callers probably need, probably index arrays. I'll also widen the class summary.

Edge cases: an empty array or a one-element array never enters the loop and stays unchanged. A null array would throw. A test should check that the result is a permutation of the input and that small inputs are left unchanged.